The power-up spawn test does not exercise the game as shipped. It writes its own data folder that lays out the level's power-up locations itself, and it teleports the scout onto the crate instead of ordering it there. A broken shipped power-up layer, or a pick-up that fails when a unit actually walks onto the crate, would go unnoticed. The test should run over the shipped data and have the scout reach the crate through an ordinary "Move" order, still checking the action, the pick-up message and that the crate is gone.

Today the test calls WritePowerUpLevel with its default activation time. That helper rewrites the shipped data, setting PowerUpEntitiesLayer on LevelAttributes to 5740 and MaximumActivationTime on PowerUpManagerAttributes, and the test deletes the folder once the session starts. Once the crate spawns, the test places the scout at 40, 40, runs an empty frame and reads the crate again. The pick-up is reached only by teleporting, and the level layout comes from the test, not from the data players get. Both shortcuts hide real faults. The neighbouring buff, transport and core-handler tests are already moving from running actions by hand to casting abilities through SessionSteps, so this test should follow them.

I will start the session on the shipped data by passing null to StartSession. The test then relies on the shipped level's power-up layer, and I still need to confirm that the shipped data carries that layer, so the crate really appears at 40, 40. The scout starts at 36, 40, a short walk away, and gets a "Move" order through SessionSteps.Cast with a target at 40, 40. Teleporting again would miss the collision and pick-up path that a moving unit goes through. Then I step until the crate is no longer valid, with a bound of 20 steps. A fixed count of empty frames would be fragile, because how long the walk takes depends on movement speed. The bound keeps a broken pick-up from hanging the test, and the assertion fails cleanly if the crate never goes.

WritePowerUpLevel keeps only the MaximumActivationTime override, because other tests still need to vary it. Its default value goes away, so every remaining caller must pass the time it relies on. I will check those callers and confirm none of them needed the layer override. The helper's comment should say it now sets only the activation time.

The assertions after the session stay the same. The spawn still comes after ten idle frames and five of countdown. The scout, and not some other unit, still gets the crate's action. The pick-up message still names the power-up, the location and "by scout". Starting at 36, 40 means nothing else should reach the crate first. The scout must not already stand on it at spawn time, or the pick-up would happen before the order is given.